In the scare minigame, the scary sound should fade out with the screen during its one-second transition off. Today it does not follow the fade. Also, when the screen unloads, not every resource it creates is released. Closing the minigame should sound clean and should not leak resources.

Right now seiScary.Volume is set from TransitionAlpha, scaled from 0..255 down to 0..1, inside HandleInput. HandleInput probably does not run once the screen is transitioning off, so the volume stays where it was last set while the screen fades to black. Draw does keep running during that transition, and it already draws the black layer at 255 minus TransitionAlpha. So I will compute the volume in Draw, just before that layer. That keeps the audio tied to the same alpha value the picture uses. Setting it in Update could also work, but Draw is where the fade already happens, so the two cannot drift apart.

Separately, UnloadContent disposes the two textures and seiScary but not m_effect or depthBufferState. I will dispose both of those there as well. Tests should check that the volume drops toward 0 as TransitionAlpha falls during the transition off. They should also check that unloading disposes every resource.